The register-writing, RAM-read and MTP-read handlers in this form are cluttered with conversions that do nothing. Values are cast to the type they already have, and the MTP read loop works through local aliases of the form's own grid and hex/decimal button. This noise makes register packing hard to review and triggers redundant-cast warnings from the IDE and analyzers. The clutter should be gone so the code reads plainly and builds without those warnings. Every register value written or read, and every grid display, must stay exactly as it is today.

The settings handler builds several RAM register values in a local and passes it to `selectedDevice.writeData`. The local is `registerValue` for the 16-bit registers (CAL_CONFIG_1, INTR_CFG) and `byteRegisterValue` for the 8-bit ones (CAL_CONFIG_2, CONV_CTRL, PRESSURE_MODE). At each call the local is cast again to `ushort` or `byte`, which is the type it already has. `byteRegisterValue` is also filled from `pgaPressureGainRegisterSettings` through a `(byte)` cast, so that table is probably already byte-typed. I'll confirm this, because dropping the cast only compiles if it is.

The RAM read path packs three received bytes into `intRegisterValue`, most significant first, and casts each `rx_data` element to `int` before shifting. C# already promotes a byte operand of `<<` to `int`, so the casts change nothing. The RAM write path casts the result of `int.Parse` to `int`, which is also a no-op.

The MTP read handler starts by copying `MtpTabHexToDecButton` into `HexToDecMtpButton` and `MtpTabDataGridView` into `MtpRamTab`. Its comment admits these only alias the form's controls. Every later access goes through the aliases, so a reader has to check that they are not a different grid. I'd rather delete the two locals and use the fields directly. The alternative is to keep them and give them clearer names, but that keeps an extra indirection for nothing, because the fields never change during the loop.

The main thing to get right is that removing a cast never changes which method is called or what value is computed. `writeData` is called with both byte and ushort arguments, so it probably has overloads by width. The static type of each argument stays the same without the cast, so overload resolution stays the same. A 16-bit register must not start going through the 8-bit write, or the reverse. The CONV_CTRL and PRESSURE_MODE values are still assembled with explicit `(byte)` casts on the shifted combo indices. Those casts are needed because the shifted combo index is an `int`, so they stay. The same goes for the `(byte)` on the register enum, on the combo-index arguments, and the `(ushort)` on the masking with `Math.Pow`. For the three-byte assembly, if `rx_data` turns out to be a signed type, the implicit promotion extends the sign in the same way the explicit `int` cast did. Either way the result is unchanged.

The same kind of cleanup is going on in the neighbouring form files. There, unused locals such as the port, pin and speed selections in `initSwOwModuleButton_Click` and an unused sample-count parse are dropped, along with redundant casts on checkbox access, I2C read lengths and MTP miscellaneous packing. Once the port, pin and speed locals go, the summary comment on `initSwOwModuleButton_Click` would wrongly say the selections are read, so it needs rewording. I'll keep this file consistent with that and touch nothing beyond cast and alias removal.

Since nothing should change at runtime, a test should check that behavior is identical. Given fixed combo and checkbox selections, the bytes and words passed to `writeData` for CAL_CONFIG_1 through PRESSURE_MODE must match what they are today, including the CONV_CTRL example in the comment, where pressure index 2 and temperature index 1 give 0x05. The RAM read of 12 34 56 must still give 0x123456. The MTP read must still mask by field width and fill column 4 of `MtpTabDataGridView` in decimal or in hex, with the same digit count per width.